The measurement page has three small faults. Initialising the reference settings writes them to the measurement page's settings file instead of the settings screen's file. The "connecting" indicator stays on when every device is already connected. A CSV file chosen in the dialog is not used as the path that is returned. All three should behave correctly.

Three separate slips sit in the same file. When the base values are saved, `App.MeasSetupData.WriteXml` gets the path from `CGFunc.GetSettingXmlFilePath(E_SCREEN_TYPE.PAGE_MEAS)`. Measurement setup data belongs to the settings screen, so that call should take `E_SCREEN_TYPE.SETTING`. Otherwise the file that is probably read back later never gets the new values. `MeasRefSetupData.Copy` runs right after the save and does not change.

In the connect handler, when `CheckDispAllDeviceConnected()` is true, the code shows MSG011-005 and returns early. It skips whatever later clears `m_viewModel.IsConnecting`, so the in-progress message stays on screen. I'll set `IsConnecting` to false before that return, and I should check whether any other early return has the same gap.

In the CSV dialog branch, `SetMeasCsvName(dlg.FileName)` runs but the local `csvPath` is never updated, so the caller probably gets a stale or empty path. I'll assign `csvPath = dlg.FileName` there.

Tests should check three things: the XML is written to the SETTING file, `IsConnecting` is false after the already-connected case, and the returned path matches the selected file.